Deleting an access mode that was never put in the cache throws a null reference exception in the delete handler, so no change notification goes out. The delete should still notify listeners, falling back to the mode's own key when no cached copy exists.

On delete, the handler reads the cached copy with CacheManager.AccessMode.Get(accessMode.GUID) before calling Remove. It does this because the deleted object may no longer carry the router key. It then passes deletedAccessMode.DsrKey to NotifyAccessModeChanged. When the mode was never cached, Get returns null, that dereference throws, and the notification never happens. The existing comment even says so. Remove still runs first, so the cache ends up consistent either way.

The least invasive fix is a null-conditional access, passing deletedAccessMode?.DsrKey. NotifyAccessModeChanged already takes dsrKey as an optional parameter defaulting to null, so a null key is an accepted input. I still need to confirm that its body falls back to the access mode's own key when dsrKey is null, rather than sending a keyless notification. I'll also update the comment to describe that fallback. A test should delete an access mode that is absent from the cache and check that no exception is thrown and that a notification is raised with the mode's own key. It should also check that a cached mode still uses the cached DsrKey.